In the report tabs, network-site user reports and network-by-routes user reports do not land under the right group headers. They should appear with the other site and network user reports. The grouping also needs to match what the network, route, site and assign show/hide checkboxes treat as one category, so users see one consistent set of categories.

The grouping switch in TabItemsGroupDescription maps each UserReportType to a TabGroupItem. SiteReport and one other kind share the empty id and the "Site User Reports" name, and that other kind is shown with the network-site icon. NetworkReport and one other kind share "Network User Reports". Those other kinds are still keyed on SiteOutput and NetworkOutput. The filtering code now works on UserReportType values. It lists NetworkSiteReport as a site report and NetworkByRoutesReport as a network report, and it names no SiteOutput or NetworkOutput there. So the old cases are probably stale or no longer exist in the enum. I will key the site group on NetworkSiteReport and the network group on NetworkByRoutesReport, keeping the existing names, ids and icons. This is cheaper than adding new groups, and because both kinds share one filter category, unchecking a category hides the whole group together.

The comment "Network reports and network outputs share one header" becomes slightly stale and should say network-by-routes. RouteSiteReport and the Assign* types are filtered by category but have no cases in the part I am editing. Their grouping still needs a look. A test should check that NetworkSiteReport gives "Site User Reports" with the same empty id as SiteReport, that NetworkByRoutesReport groups with NetworkReport, and that RouteReport is unchanged.